The tournament test already checks that the cup popup opens after a tournament finishes and that the cup reward is granted. It never checks what the popup displays. A regression in the cup's points text or its star indicators would pass unnoticed. The test should pin the displayed progress both before the reward is collected and after it, once the cup moves on to its next rank.

Today the test calls BackUntilOpen("TournamentCupPopup") and then waits for RewardPopup. After CollectReward it waits for the cup popup to open again and checks coins and rewardsReceived. The visual state of the CupView inside the popup is never inspected, even though the test's comment states that the tournament's 10 cup points reach the cup's first rank. I'll fetch the CupView from the popup window through GetComponentInChildren. From it I'll take the CupStar1–3 children by name through transform.Find and the first TMP_Text as the points label. I hold these references once, and I assume the reopened popup reuses the same view objects. That is probably true, but if the window is rebuilt the later assertions will read stale objects, so it still needs a look.

Before the reward, I assert "10/10" and the star pattern true, false, false right away. After the popup reopens, the label probably animates or updates over time. So I use RunUntil with a 120-frame limit until the text equals "0/20", and I pass the current text as the failure message. Then I assert the stars are still one of three, because reaching the next rank should not light a second star.